The version endpoints, which return the API version and check a client's version string, resolve their database from the incoming request. They should read from the fixed master production catalog, so the version answer does not depend on which work catalog a caller targets.

Today both `Version` and `VersionKontrolEt` build a `VersionDatabase` from `this.Veritabani()`. That helper probably picks the catalog from the request or from the user's context. Version information belongs to the master catalog, though, not to any per-company work catalog. So a caller pointed at some other catalog can get a wrong version back, or a failure. The base class already exposes a static `DatabaseBaseUretim.MasterUretimVeritabani`, and its new parameterless constructor opens exactly that master catalog. Passing that name is the direct fix. I do not want to special-case `Veritabani()` itself, because other controllers still rely on it.

The version-check route string stays untouched, and `VersionDatabase` still does the comparison. I still need to check how `VersionDatabase` uses the string it receives, probably through the `DatabaseBaseUretim(string)` constructor, which calls `ChangeDatabase` with it. A test should confirm that both endpoints return the master catalog's version whatever database the request names.